The panel's auto-scroll handling does a type lookup by name to detect the Mono runtime every time it recomputes whether scrolling should be on. That can happen often, for example during resizing, even though the answer never changes while the process runs. Make this cheaper and easier to read without changing when scrollbars appear.

ApplyAutoScroll first works out a "room" flag. The flag is true when Type.GetType("Mono.Runtime") returns Nothing. On Mono it is true only when Width exceeds Padding.Horizontal plus the vertical scrollbar width and Height exceeds Padding.Vertical plus the horizontal scrollbar height. The method then compares MyBase.AutoScroll with _autoScroll AndAlso room and assigns that value when they differ, so the expression is written out twice. The reflection lookup runs on every call, yet the runtime cannot change during a process. I want to cache it once in a Shared ReadOnly Boolean that every instance shares. A per-instance field or lazy initialisation would add nothing here, because a type-name lookup at class initialisation is cheap and has no side effects.

I also fold the logic into a single "scrolls" value with _autoScroll tested first. When auto-scroll is off, the runtime and size checks are then skipped because AndAlso short-circuits, and the result stays the same because False AndAlso anything is False. On non-Mono runtimes the panel still follows _autoScroll exactly. On Mono it still turns scrolling off when the panel is too small to hold both bars. A test should check that MyBase.AutoScroll matches these rules for the on/off and size cases, and that nothing is assigned when the value already matches.